Two gaps in dynamic-content handling need closing, with tests that hold them in place. First, a queued pass over active exchange messages should not be stopped by a message that has already been sent to a queue but has no prequeue details. Later messages that still need their dynamic content filled must be processed. Second, filling placeholders should handle templates with more than one placeholder, and templates with a malformed placeholder, in a predictable way. Today only a single well-formed placeholder is covered. Signs must not show stale or garbled text, and they must not miss updates.

The shared fixture DynamicContentTables has only one exchange row, Id 5, so nothing exercises a pass that meets an earlier message first. I want to put message 4 ahead of it. Message 4 has a nonzero QueueIdSent (9) and no matching VmsVuQueueDetail rows. Message 5 gets an explicit QueueIdSent of 0. The production loop probably returns or breaks when it finds no prequeue details for a queued message. It needs a look, and if so I should turn that into a skip, so that message 5 still gets "SPEED 80 KM/H" filled. Because every test using this fixture now sees two rows, I need to check that none of them assumes a single exchange row.

The placeholder test, PlaceholderIsFilledOnlyFromARecentValue, hard-codes one template. I'll make the template a parameter and keep the three existing rows: a fresh value fills, while a 30-minute-old value or no value leaves underscores and ok false. I'll add two more cases. A template with {{12-speed}} and {{13-dir}}, where only id 12 has a fresh value, should fill the first and leave {{13-dir}} as it is, with ok still true. I'm pinning that down on purpose, because it shows placeholders with no value row at all are left alone and do not fail the whole message. A bare {{12}} with no name part should not be treated as a valid reference to id 12, even though a fresh value exists. It becomes underscores with ok false. GetDynamicContentMessage probably needs its parsing tightened to match both cases.

Other areas change alongside this. GetMessages has to carry ValidFrom, ValidTo, Priority and UseLayoutAsStyle through when it joins parts of a unit. Full-width characters must hex-code through the decoder, and Rozpaly spacing must handle a 300-character input. Those changes get their own assertions in the other test file.